The correction-letter listing for outgoing invoices drops invoices that should appear. If an invoice has a newer correction letter that is not yet final (neither authorized nor rejected), its latest authorized or rejected letter is hidden as well. Filtering by only incoming or only outgoing invoice ids also does not narrow the candidates as intended. The list should show, for each invoice, its most recent authorized or rejected letter, whatever newer pending letters exist, and id filters on one side only should limit results to those invoices.

Two things go wrong in this method. First, the candidate selection. When only incoming ids are collected, the intent is to keep the authorized rows from searchDefinition whose IdNotaFiscalEntrada is in idsNotaEntrada. The outgoing case works the same way. But each branch tests that the other collection is null. My reading is that idsNotaSaida and idsNotaEntrada are built as collections that can be empty but are probably never null. If so, the "only one side" branches never match, and control falls to whatever comes after them. The real state meaning "the other side was not collected" is an empty collection, so I want to test Count() == 0 on the other side. I still need to look at where both collections are filled. If either one can be null, Count() throws, and that would have to be handled there.

Second, and the more visible bug, is the rule that collapses each invoice's final letters into one row. For a letter nCC on an outgoing invoice, the code takes the maximum DataEvento over every row in dts for the same IdNotaFiscalSaida. It keeps nCC only if its date equals that maximum and its own LxStatusCc is Autorizada or Rejeitada. The maximum counts letters of any status. So if the newest letter for an invoice is still pending, or in any other non-final state, the maximum is that letter's date. No final letter can match it, and the invoice disappears from the list. The incoming-invoice block has the same flaw, keyed on IdNotaFiscalEntrada.

The fix is to compute the maximum only over the final letters: the same invoice, with LxStatusCc being Autorizada or Rejeitada. That matches what the comment promises, the latest final letter per invoice. I considered filtering dts down to final letters before the loop. I decided against it because dts probably feeds other branches that need the non-final rows. Narrowing the Where inside the comparison keeps the change local to both blocks. I'll also update the comment to say "final rows".

While here, I'll drop the .Value calls. Max over a nullable DateTime sequence returns null when every DataEvento is null, and .Value then throws. The same happens with nCC.DataEvento.Value when the letter has no event date. Comparing the nullable values directly avoids the exception. The filtered set is never empty when nCC itself is final, because nCC is part of it, so Max always has something to work on. One side effect is that a final letter with a null date, on an invoice whose final letters all have null dates, now compares null to null, which C# treats as equal, so it is listed. I think that is more reasonable than throwing. Ties behave as before: two final letters sharing the latest date are both added with the same joined text.

Tests should pin down these cases. An invoice whose newest letter is pending, with an older authorized letter, must list the authorized one. The same must hold for an older rejected letter and for the incoming side. With two final letters on different dates, only the newer one appears. With only incoming ids and an empty outgoing collection, dts holds only authorized rows for those incoming invoices, and the reverse holds for outgoing ids. A final letter without DataEvento must not throw.